When two or more inventory sources contain a folder with the same name at the same level, only the first source's files end up in the virtual directory tree. The other sources' files are silently lost. Every source's files in that folder should appear together under one directory.

Right now, while walking a source's directories, I build a fresh VirtualDirectory from the combined virtual path and hand it to item.VirtualDirectory.AddChild. The existing comment says that when a child with that name already exists, AddChild keeps the existing one. Even so, the new, detached directory is what I push onto the stack. Every file found beneath it then lands in an object that isn't part of the tree. The duplicate folder name across sources is exactly what triggers this.

The fix is to look up an existing child in item.VirtualDirectory.ChildrenDirectories by name and reuse it if there is one. I only create a new VirtualDirectory when no match exists. I compare names with PathStringComparer.DefaultComparer so the match agrees with how paths compare elsewhere, presumably including case rules. I use SingleOrDefault because the tree should never hold two children with the same name, and if it does, that's worth surfacing. The Folder is still created per source, since it records where the files came from. The AddChild call becomes a no-op when the directory is reused.

A test should give two sources that share a subfolder, including a nested one and a name that differs only in case if the comparer ignores case. It should check that one directory holds the files from both sources.